In the object properties linetype section, cancelling the "more linetypes" picker dialog still changes the selected linetype, as if the user had picked something. Cancelling should leave the current selection alone. Also, when the selected objects' linetype is missing from the list, the linetype dropdown can end up with an invalid selection. It should fall back to the first entry so the control always shows something sensible.

Right now the method that opens linetypePicker1 only guards the WriteLine with ShowModal's result. The lookup that follows runs whether or not the user confirmed. It calls m_doc.Linetypes.Find with SelectedLineTypeId, looks for the matching LineTypeCollection item and sets SelectedLinetypeIndex. After a cancel, SelectedLineTypeId is probably stale or empty, so the selection may silently change. I'll move that whole block inside the if so it only runs on confirmation. I'll keep the existing lt_Linetype >= 0 check, because a confirmed linetype might still not be in the collection.

The second issue is where the selection is set up from the first selected object's linetype. There, IndexOf can return -1 when FirstOrDefault finds nothing, and that -1 goes straight into SelectedLinetypeIndex. I'll clamp it to 0 instead of skipping the assignment, so the dropdown never keeps a leftover or invalid value. This assumes LineTypeCollection is never empty there, which still needs a look. Tests should check that a cancelled picker leaves SelectedLinetypeIndex unchanged, and that an object whose linetype isn't in the collection ends up with index 0.